The harness lets tests tap things a player could not reach. Main menu and pause buttons still fire when a popup covers them. Any open popup of the right type takes taps, even one that sits under another popup or is playing its close animation. The shop's coin buttons work while another tab is in front. Two debug commands, clear-inventory and a bare relive-now, do things no on-screen button does. The HUD and character panel are also laid out differently from the game. Taps should behave as they do on a device, so test results can be trusted.

Right now every popup command finds its target with Live<T>(), which picks any live component of that type. The screen buttons (start, achievements, rank, coins, punch, shop, settings) call their handler directly, or check only that their screen is active. So a test can press "start" with the shop open, or press a relive button while a game-over popup sits on top. Because both popups are live, the press goes through. On a device the popup on top would take that tap. "close" has the same flaw: it closes whichever live Popup it finds first, not the one on top.

What the tests need is a rule for what lies on top. Objects in EngineHost.Objects are added in order, so I walk the list from the end and take the first active Popup whose Animator is not in the "Close" state. A closing popup is still active while it animates, but a player cannot tap it. Every popup command then takes its component from inside that popup only. It also needs a tappability check: walking up the parents, any CanvasGroup with blocksRaycasts off blocks the tap. That is how a hidden shop tab is faded out. A tab check inside each handler would be the other way, but the raycast flag is what really decides whether a tap lands, so one rule covers the tab panels and anything else faded the same way. The coin buttons on ShopMenuPopup also check crystalsPanel, because the popup itself is tappable when the coins tab is not. For screens, a small wrapper requires the screen to be active and no popup to be open. Then start, achievements, rank, coins, punch, shop, settings, resume and quit all print "(not shown)" when covered. The settings button picks the pause wrapper or the menu wrapper depending on whether PausePanel is showing.

Edge cases: TopPopup assumes every Popup has an Animator. That is probably true for the prefabs here, but it still needs a look. GetComponentsInChildren finds children only when they are active. When a prefab holds more than one component of T, FirstOrDefault takes just the first one. The settings popup was keyed on MenuCommander, then reached for SettingMenu through Live. Now it is keyed on SettingMenu and gets to its commander through a Commander helper, which I still need to check. relive-now moves under the relive popup, so reliving needs that popup on top. clear-inventory goes away.

The scene setup should also match the game more closely. Intro is created after FadeScreen and the other overlays, probably so its pictures come last among those siblings, as in the scene. The start power-up number texts and button images become children of a startPowerupButtons CanvasGroup on the HUD, not bare HUD children. Now hiding that panel hides them too, and their paths read HUD/startPowerupButtons/… The character panel gets its priceInfoObj and priceInfoText. In the slide pieces, the moving slider and plank go on the childObstacle layer. The side walls become the piece's own BoxColliders rather than separate obstacle boxes.

Elsewhere, the Screen dump should list what these commands change. It should show toggles that are on, slider values, and certain pictures: the cg images, the mode icons, startPowerupButtons, dashButton and rewardAdsButton. One existing run test asserts the old superModeNumText path and needs the new one. Anything that used clear-inventory or relive-now without a popup open needs a new route.

Tests should pin down several cases. "start" and "shop" print "(not shown)" while the shop popup is open. A popup's buttons ignore presses once a second popup opens over it, or once it starts closing. "close" shuts only the top popup. Shop coin buys do nothing while the characters or items tab is in front. relive-now fails unless the relive popup is on top.